When loading an employee's subordinates fails, the subordinate list on screen can get out of step with the data. After a failure, a later successful load can also leave the list blank. The rows should always match the current subordinates.

In the load method, the catch block reports the error through MelvovanApp.HandleException and then does nothing more, so the RecyclerView keeps whatever it showed before. That is probably out of step with subordinates after a failed load. Separately, ShowEmployeeSubordinates handles a null list by calling SetAdapter(null), but it keeps subordinatesAdaptor. The next successful load then takes the update branch and hands the new list to an adapter that is no longer attached, so nothing appears.

I want the catch block to call ShowEmployeeSubordinates, which brings the view back in line with the list. In the null branch I also want to clear subordinatesAdaptor, so the next load builds and attaches a fresh adapter instead of writing to the detached one. That is simpler than re-attaching the old adapter in the update branch. Tests should cover a failed load followed by a successful one, and check that the rows appear and that the adapter is attached.